Losing on the tutorial map (map 0) shows the wrong number of killed orcs on the game-over screen, because the result is counted from a base of zero rather than the map's target of 3. Restarting that map also sets the target to 1 instead of 3. Both should use 3, so players see a correct score and a fair retry. The bow's turn toward the finger also needs test coverage.

GameScreen's game-over code computes the score as choosen_map*10 minus the remaining mission_target. On map 0 that base is 0, so the result is zero minus the remaining target, and mission_finished gets the same wrong value. GameOver's restart path sets mission_target to choosen_map*10 and falls back to 1 when that is 0, even though its own comment says GameScreen.Start gives map 0 a target of 3. I will compute a level target in GameScreen that is 3 on map 0 and choosen_map*10 otherwise, and use it for both the text and mission_finished. In GameOver I will make the fallback 3. Hard-coding 3 in two places is crude, but it matches the existing structure.

For tests, I start level 0, kill one orc, and let two orc arrows hit the hero with a second between them. The result text should then read "Number of killed orcs: 1". After tapping start_restart, Level.mission_target should be 3. I also want to pin down the bow aiming. The harness has no way to place the pointer, so I am adding a move command that sets Input.mousePosition. Moving 94 left and 34 up from bow_hand is about 20° above straight left. Both bow_point and right_hand should read about 340° (I allow ±0.5 for rounding). A move to 45° below left is beyond the 30° limit, so the angle should stay at 340. This probably tests existing behaviour rather than new behaviour.